If a client connection's Enable is switched off and back on quickly, before its retry wait ends, it opens two connections to the server instead of one. Toggling Enable should leave exactly one connection loop, so the server sees one reconnect and no duplicate.

The Enable setter in TCPCConn starts a new background thread running Loop every time enable goes from false to true. Turning it off only closes sock. The old Loop thread does not stop right away: it probably catches the closed socket, waits out its retry delay, then checks enable under lock(this). If enable was set back to true in the meantime, that old loop reconnects, and the thread the setter just started connects too.

I will keep a running flag. The setter starts a thread only when no loop is running. The loop clears the flag when it finds enable false, in the same lock(this) block where it exits. The setter probably takes that same lock, and if so a loop cannot clear the flag just after the setter has decided not to start a new thread. A loop that is still alive simply picks up enable again and reconnects.

The test should turn Enable off and on, wait until the client is connected again, then wait longer than the retry interval. It should then check that the connection counts on both sides have not grown.